The paged collection's visible page goes stale after several list operations. Sort (every overload), Clear, setting an item through the indexer, Insert and RemoveAt change the underlying list, but the current page buffer is not refreshed and bound views get no change notification. Only Add and Remove behave correctly. Also, when the current page ends up past the end of the list, the page is emptied but listeners are never told, so the UI keeps showing old rows. Every mutation should leave the current page correct and notify listeners, unless updates are locked.

The class keeps the full data in m_listItems and copies one page of it into m_arrPage through setPageData. That method works out the start index from CurrentPage and PageSize, clears the buffer, and copies up to PageSize items. It raises a CollectionChanged Reset only when it actually copied something and LockUpdate is off. The Sort overloads, the indexer setter, Insert and RemoveAt only touch m_listItems. Insert even has a comment saying it and RemoveAt skip the refresh that Add and Remove do. Clear empties the list, raises PageCount and sets CurrentPage to 1. If the page is already 1, the setter probably does nothing, so the buffer and the bound view keep the old rows.

The fix is to call setPageData at the end of each of these mutators. This matches the pattern that Add and Remove already follow, so every path ends in the same refresh. RemoveAt also needs the page number corrected first. Removing the last item on the last page can leave CurrentPage beyond PageCount, so I call the existing fixPageNumber helper before refreshing, the way I expect Remove does. It still needs a look to confirm Remove does that. Insert cannot shrink the page count, so it only needs the refresh. I also rewrite the Insert comment so it no longer describes the old behaviour.

The second problem is in setPageData itself. When nCopyNum is zero or negative, the buffer is cleared but no Reset is sent. After Clear, or after removing the only items on a page, the view never learns the page is now empty. I move the notification out of the nCopyNum check so a Reset goes out whenever the buffer is rebuilt. It is still guarded by CollectionChanged being non-null and LockUpdate being false. The trade-off is more Reset events, for example Clear may now notify twice if the CurrentPage setter also refreshes. That is acceptable for correctness. Callers doing bulk work can set LockUpdate.

Tests should check several cases:
- After each Sort overload, the page buffer shows the sorted order and one Reset fires.
- After Clear, the page is empty and a Reset fires even when CurrentPage was already 1.
- Setting an item through the indexer changes what the current page shows.
- Insert shifts the visible page contents.
- RemoveAt of the only item on the last page moves CurrentPage back and refreshes.
- With LockUpdate set, none of these operations raise CollectionChanged.